The WRT client tests that drive the client's dialogs are unreliable, and under Mono they do not work at all. A call that goes through the WCF client from the test's UI thread hangs until it times out. The dialog finder sometimes picks up a window left over from an earlier call, or a message box opened by another test. The scripted handler can also act on a dialog before its Load has finished. The tests should find the right dialog every time and act on it only once it is ready. They should pass under Mono as they already do on Windows.

The helper runs the client call on its own STA thread. On that thread it creates a host Form and passes its handle as ParentWnd. Meanwhile the test thread polls Application.OpenForms every 50 ms, up to 400 tries, looking for a visible, handle-created form that is either in the Evnevo.Wrt.Client.Forms namespace or is a MessageBoxForm. It then runs the handler synchronously through form.Invoke. The `seen` set starts empty on every call. The client never disposes its dialogs, so forms from earlier calls are still in OpenForms and can be matched again. Any MessageBoxForm also matches, whatever test opened it. Invoke runs as soon as the message is pumped, and that can be before the dialog's Load has run.

The Mono hang has a different cause. Creating a Form installs a WindowsFormsSynchronizationContext on the calling thread. Under Mono the WCF client's request then waits on work posted back to that same context, so it waits for itself. I set WindowsFormsSynchronizationContext.AutoInstall = false on the call thread before creating the host form. The host program needs the same setting for the same reason. Marshalling the WCF call onto another thread would also work, but the product calls the client from a plain host thread, and turning off the context copies that situation.

For the finder, I seed `seen` with a snapshot of the forms already open before the thread starts. I also limit message boxes to the ones whose caption is "みんなの確定申告クラウド", the client's own caption. Enumerating OpenForms can throw InvalidOperationException when a form opens or closes during the loop. Right now that attempt is simply swallowed, so a poll is lost. I wrap the snapshot in a small OpenForms() helper that retries until it gets a clean copy; it serves both the seeding and the polling. Instead of Invoke, I BeginInvoke a hook that subscribes once to Application.Idle and unsubscribes on first fire. The handler therefore runs after Load, when the UI thread is idle. Its exception is caught and rethrown on the test thread wrapped in InvalidOperationException, and the test waits on a ManualResetEvent for up to 20000 ms, failing with "the dialog was not handled" if it never fires.

A test should check several things. Two dialogs opened by consecutive calls are each handled once. A stray message box with another caption is ignored. A handler that touches controls filled in Load sees their loaded state. A handler that throws fails the test rather than hanging it. The call thread joins within its 30000 ms limit under Mono.